When a stage is cleared, the ending cutscene should play all the way to the result screen: the call camera, then the cleaner and its camera. The server that started the stage should also get the stage's finish with the stage's key and a win result. Neither is checked today. The cutscene pulls its prefabs from the scene resources by bare position, so a reorder could quietly play the wrong pieces. Both outcomes need tests that hold them in place.

Today the clear sequence in `InGameUIControl` instantiates three prefabs from `SceneResources.resources` by raw index: 0 for the call camera on the player, 1 for the "TV camera" (the cleaner placed at the look-at point), and 2 for the cleaner's camera. Nothing ties those numbers to what sits in the list. If the order there changes, the cutscene spawns the wrong objects and nothing complains. I'll give the slots names through a `SceneResources.Prefab` enum (`END_CALL_CAM`, `END_CLEANER`, `END_CLEANER_CAM`) and index with those. The enum itself needs its values to match the resources list. I still need to check that on the scene object rather than assume it.

The existing clear test reaches the result UI and checks the gains. I'll extend it to assert that `MainManager.Instance.IsFinishGame` is set. It will also check that an `END_CLEANER(Clone)` object exists, which proves the cleaner prefab, not some other slot, was the one spawned.

For the server side I'll add a test with a `GameServer`. It connects, calls `Network.Instance.StageStart` with a known key "stage-key" for stage 10001, loads the stage, spawns a monster, kills it and deactivates it. Then it reads the `STAGE_FINISH2` payload. I'll find the key's bytes in it and check the byte three positions before them equals 1, the win value of `GAME_RESULT`. That is probably the result field sitting ahead of the key's length prefix, so the test first asserts the key's offset is past 2 so the lookup stays in bounds. Finally it checks `stage.isCleared`, so the finish is tied to an actual clear.